The PrintType enum carries platform- and mechanism-specific names like DriverManagedBooklet, DriverManaged2Up, Normal and DoubleSidedLongEdged. Queues doing the same kind of printing get different values depending on whether the driver or the app imposes pages, or which OS they run on. We want one neutral vocabulary describing the output layout, so the print type stops leaking implementation details.

Today DriverManagedBookletPrintQueue passes PrintType.DriverManagedBooklet to BasePrintQueue, and the Mac booklet queues use DriverManagedBooklet or MacManualBookletDuplex. So "booklet" is split across values that encode who does the imposition. That is already expressed by which queue class and interface is used (IDriverManagedBookletPrintQueue versus IApplicationManagedBookletPrintQueue). I plan to collapse these into a single Booklet value. Along the same lines, the two-up variants become TwoUp, Normal becomes SingleSided, and the "Edged" spellings become DoubleSidedLongEdge and DoubleSidedShortEdge.

Renaming members in place, not adding aliases, means every consumer has to be updated. That includes the Mac queues, ApplicationManagedTwoUpPrintQueue, and the defaults in BasePrintQueue, where related enums get neutral names too: PrintScaleMode.ActualSize, ImpositionMode.DriverManaged and PrintableAreaCompensationMode.None or Compensate. The Windows.Services and Models.Print usings probably become unneeded once the types move, but I still need to confirm that. Anything that switches on PrintType, such as TwoUpCompensationHelper, and any persisted settings that store the old names, still need a look. A test should pin down that each queue reports the expected PrintType.